Several test classes each define their own copies of the same helpers: clicking objects by name, clicking a specific object, reading a text mesh, asserting that the engine logged no errors, and placing a unit on a grid square. The copies have drifted apart. The Battle version of the placing helper hard-codes square positions, and the Cogsmith test repeats it inline. Every game test should share one consistent set of helpers.

Today the test base class offers Find but none of these helpers, so each fixture grows its own helpers. AbilityTests and BattleTests each have a named-click helper that does "click" plus "wait 1". CogsmithTests and MenuTests each have a Click(GameObject) that calls Input.Click and then Engine.Step. Cogsmith, Menu and Online each read tk2dTextMesh text. Ability and Battle each check that Engine.Errors is empty. The two unit-placing helpers disagree. The Ability one takes the square's real transform position and refreshes the squares, but it never resets OriginRow. The Battle one computes the position from constants (18.1 + 3.5·col, 6.4 + 3.5·row), sets the new grid square to PlayerType and never refreshes. I want a single placing helper in GameTest that does the following: clears the old square's grid value and occupancy, resets OriginRow to -1, positions the unit from GridManager.getSquare, occupies the new square and calls refreshSquares.

The base class needs Xunit for Assert. Both Click overloads can live together: the params one is an instance method because it uses Do, and the GameObject one is static. Then the per-class copies go away. AbilityTests' ClickAt keeps its extra RunFor. Cogsmith's inline placement becomes Put(e, 3, 1). The merged Put no longer writes PlayerType into the target grid square. Any Battle assertion that reads Square() after Put therefore needs checking, because refreshSquares probably recomputes those values. The existing tests that use these helpers are what pin the behaviour down.